Each editor form asks for party addresses using its own names for the address kind. This form uses issuerORcontractorAddress and worksSiteAddress. Other forms use IssuedByAddress, eIssuer, adIssuer, atArchitect, adSite and similar. Because the names are inconsistent, it is hard to tell which address a header shows, and the shared address lookup is awkward to maintain. The reimbursement JCT editor should fetch the issuer and works addresses under the same consistent names that every other editor uses. What each header displays must not change.

The reimbursement JCT editor fills its mini header in three places. The first is the DB05 branch of the header setup, the second is the non-DB05 branch, and the third is UpdateCompaniesOnInterface, which refreshes only the issuer name and address. All three call m_clsData.GetFormAddress with AddressType.issuerORcontractorAddress for the issuer. The two header setup branches also call it with AddressType.worksSiteAddress for the works. The name issuerORcontractorAddress is unclear: it could mean the issuer or the contractor. The other editors are being moved onto a single set of names, IssuedBy, Employer, Contractor and Works, so the old names here will probably stop compiling once the enum is consolidated.

I'll replace issuerORcontractorAddress with AddressType.IssuedBy and worksSiteAddress with AddressType.Works. This matches how the other editors now call GetFormAddress. The second argument stays False, and the surrounding assignments stay as they are. Keeping per-form aliases in the enum would defeat the point, which is one name per kind of address.

The main risk is meaning. I need to check that issuerORcontractorAddress really resolved to the issued-by address and not the contractor's, and that worksSiteAddress matches Works in GetFormAddress. If either one mapped differently, the header would quietly show a different party. A test should fill in the issuer and works parties and confirm that the header's IssuerAdd and WorksAdd are the same before and after the rename, in both the DB05 and non-DB05 paths. It should also confirm that UpdateCompaniesOnInterface refreshes the issuer address correctly. I also need to search the whole project for any remaining uses of the old enum names.